Downloading a rodeo or switching the rodeo season can leave the screen stuck busy with no explanation. If loading the rodeo list for a newly selected season fails or is cancelled, the error is lost and the progress indicator stays on. If a download throws, the error escapes and the busy state is never cleared. Once cancellation has been requested, later downloads cannot run normally. Also, choosing "All" as the main download type still sends the individually ticked parts. Failures should clear the busy state and show a clear error message. A full download should ignore part selections.

Right now the SelectedRodeoSeason setter starts UpdateRodeosData(true) without awaiting it and attaches an empty ContinueWith. A fault or cancellation in that load is never observed, so InProgress stays true and the user gets no message. I'm keeping the fire-and-forget shape because it sits in a property setter, but the continuation has to inspect IsFaulted and IsCanceled. On either, it clears InProgress, sets MessageTextStyle to "StandardDanger" and a heading of "Error getting {0} List" using Operation(). The message is the innermost exception's message for a fault, or a plain "was cancelled" sentence for cancellation. Overlapping loads from quick season changes are still possible, and I'll update the comment so it describes only what the code then does. The continuation probably runs off the UI thread, so how these property changes reach the view still needs a look.

In the download method, the Task.Run body already catches an exception, marks the rodeo as not local and rethrows. That rethrow comes out of the await, so the code after it never runs: InProgress stays true and nothing is reported. Catching inside the lambda would hide the failure from the local-flag handling, so I'd rather wrap the outer await in a try/catch. On an exception it replaces result with a DownloadRunnerResult whose Success is false, sets MessageTextStyle to "ErrorBoxDanger" and ErrorBoxStyle to "ErrorBoxBorderStyleActive", and shows the innermost exception message through the existing GetInnermostException helper. Then execution falls through to InProgress = false. The steps after that are described as post-success work, and I expect they check result.Success, but I should confirm they don't run for a failed download.

The token passed to Task.Run only matters before the task starts. If _cts is already cancelled, every later download throws a cancellation straight away. If it is null, reading its Token fails. So before starting, I create a fresh CancellationTokenSource when _cts is null or IsCancellationRequested. A cancellation that still comes through is now caught by the same catch and shown as a failed download, not left hanging. I'll also update the comment about the rethrow, since the exception is now caught.

GetDownloaders adds every ticked DownloadTypeModel. When the main selection is DownloadType.All, those ticks shouldn't turn into partial downloaders. I add a condition that skips the ticked parts when SelectedMainDownloadType is set and its SelectionItem is All. A null main selection keeps the current behaviour. Restore ignores the part list anyway, so this only affects the download path.

Tests should cover these cases. A faulted and a cancelled list load each clear InProgress and set the heading and message. A download whose runner throws ends with InProgress false, the error styles set and the innermost message shown. A download started after cancellation runs with a new token. GetDownloaders returns no parts when the main type is All, and still returns the ticked ones when the main type is null or something else.